Several command operations use local variable names that hide what the variables hold. In the self-signed certificate creation path, the request being built is held in a local named with a leading underscore, which by our convention marks a private field. Elsewhere, locals are called `test`, `testInt`, `tuple`, `cmdNames` and `compress`. These names slow down anyone reading or reviewing the code and invite mistakes. The goal is descriptive, conventionally styled local names throughout, with no change to what any command does, logs or returns.

The self-signed creation method builds a CertificateOperationRequest with the ClientAndServer purpose in a local called `_request`. It then fills it in step by step. StartDate comes from the parsed notBefore, which defaults to today at local midnight. Expiration defaults to StartDate plus the parsed days, and an explicit notAfter overrides that. The method also sets IsCACertificate, Subject, the optional CertificateKeyFile, CertificateFile, the optional SigningAlgorithm and the optional KeyLength. Key usage and extended key usage either come from the parsed input or fall back to defaults. Finally, the method hands the request to CertificateUtils.CreateCertificate. Nothing in the logic is wrong. The problem is the underscore prefix. A reader scanning the method assumes `_request` is instance state that may be shared between calls, and has to look back up to see that it is a fresh local.

The fix is to rename the local to `request` and update every use: the assignments, the two debug log calls that read SigningAlgorithm and KeyLength back from it, and the CreateCertificate call. I considered a bigger rework, such as building the request in one object initializer once all inputs are parsed. I am not doing that. The method relies on ordering. The password finder is created before any date parsing so a password file is read even if a later step fails. Each ParseAndValidate returns early with its own exit code. The default expiration is computed from the already-assigned StartDate. Restructuring would put that sequence at risk for a cosmetic gain, while a rename keeps every statement where it is.

The same kind of cleanup applies to the shared base class and the listing operations. In TryParseCertificateSettings, `test` becomes `parsedDate` and `testInt` becomes `days`. In the generic ParseAndValidate dispatcher, the two `parsedValue2` locals become `parsedDateTime` and `parsedInt`. In the certificate filtering loop, `tuple` and `tupleItem` become `packages` and `package`. In the two key-usage listing methods, `cmdNames` and `compress` become `usageNames` and `joinedNames`. Each of these is a local or an out variable, so renaming it cannot change any public surface.

For the edge cases, I need to check that the class holding the creation method has no field or property already named `request`. If it did, the renamed local would shadow it, which compiles silently but changes what a bare `request` means in the method. The same check applies to `package` and `days` in their scopes. `days` is a method parameter in the creation operation, so I need to keep the base-class rename confined to TryParseCertificateSettings, where no such parameter exists. Log message templates and their placeholder names must stay byte-for-byte the same, because structured log consumers may key on them. Only the argument expressions change.

No other behavior moves. The default key usage stays DigitalSignature plus KeyEncipherment plus DataEncipherment. The default extended key usage stays ServerAuthentication plus ClientAuthentication. The exit codes for mismatched inputs stay InputParametersMismatch. The package is still built from outFile, outKey and encryptAlgorithm with the password finder attached.

Since this is a pure rename, the existing tests for self-signed creation and settings parsing should pass unchanged, and the build itself proves that every reference was updated. If coverage is thin, I would add tests that pin down the outputs most likely to be disturbed by a slip in a longer edit:
- the expiration defaulting to start plus the parsed days;
- an explicit notAfter overriding it;
- the default key usage and extended key usage when none are given;
- the key length coming out null when the supplied text does not parse.